When a scoring master names a sheet that the sheet master does not contain, opening 出力マスタ設定 fails, because the sheet list is built from no rows. The dialog should open with an empty sheet list instead of erroring, for example after a new working folder is chosen.

Today the form loads the sheet master and filters its rows to those whose 用紙コード is in the scoring-master codes. It then calls CopyToDataTable on that array and binds the result to CbxForm. CopyToDataTable throws when the sequence is empty, so a folder whose scoring masters reference no known sheet makes the dialog fail before it shows. I keep the filtered array, and when it is empty I bind form.Table.Clone(). That gives the same schema with no rows, so DisplayMember 用紙名 and ValueMember 用紙コード still bind.

A try/catch around the copy would also hide the failure, but it is vaguer, and the length check says exactly which case is meant. The main form refresh is changing too: the working folders are requeried before the sheet list, and CreateCodeList now clears its lists when the master folder is missing. Tests should cover two cases. First, an added folder with no masters leaves CbxForm empty and BtnResultMaster disabled. Second, a score master with an unknown sheet opens FormResult with zero items and records no errors.